The blob copy utilities still call `StartCopyFromBlob` on destination blobs, both for the first copy and for retries after a failed or aborted copy. That name belongs to the older Azure storage client API. They need to build and run against the current client, which uses `StartCopy`, and copying and retry behaviour must stay the same.

Today the copy routine builds a URI from the source blob's Uri plus a SAS string and passes it to `destblob.StartCopyFromBlob`, after marking `activecopy`. The monitoring loop looks at each blob's `CopyState.Status`. When the status is Failed or Aborted, it sets `monitoring` and restarts the copy with `StartCopyFromBlob(block.CopyState.Source)`. In the storage client version the project is moving to, the same server-side copy call is named `StartCopy` and still takes a source Uri. So the fix is a rename at each call site: the arguments, the metadata stamping and the status handling all stay as they are.

A wrapper or a pinned old package would only delay the move, so a straight rename is the better route. Another utility in the same namespace makes the same call with a token-suffixed Uri and needs the same rename. I still need to search the project for any other `StartCopyFromBlob` callers. I also need to check whether the new `StartCopy` overloads pick the right one for a plain Uri. A test could pin down that a Failed or Aborted copy gets restarted from its recorded source.